Importing a PDF, a ZIP, or another archive as a new album breaks when the library is not on Windows. The new album folder and its catalog.xif path are built with a hard-coded backslash. Elsewhere that character is just part of a file name, so the catalog is not where the album is expected to be. Album paths should use a separator that works on every platform, so that importing from a PDF or archive creates a usable album everywhere. The archiver selection should also keep dispatching correctly against the load-type names the rest of the code now uses.

In the PDF, ZIP and generic-archive import branches the code does the same thing. It makes a timestamp directory name with Format(Now, "yyyy.MM.dd.HH.mm.ss") and joins it to CurrentProjectLibraryFolder with "\" to get NewDirPath. It then calls CreateAlbum with that name, and builds XMLPath as NewDirPath & "\" & "catalog.xif" before creating and opening the catalog through CatalogEdit. On a non-Windows runtime the backslash is not a separator, so XMLPath names a file whose name contains a backslash rather than a file inside the album directory. CreateAlbum probably makes the real directory, so the catalog would end up in the wrong place and the album would open empty or fail.

I'll switch these joins to a forward slash. .NET accepts "/" on Windows as well, so one form covers both platforms. Path.Combine or DirectorySeparatorChar would also work, and some nearby code leans that way. I prefer the literal "/" because the file-move code builds its AlbumPath by stripping CurrentProjectLibraryFolder & "/" from the destination path. If album paths are created with "/" and stripped with "/", that Replace keeps matching and the relative key stays clean. With a mix of separators it would quietly leave the full path in the index. The library folder itself may still contain backslashes on Windows. Mixed separators inside one path are fine for the file APIs, so I won't try to normalise it here. Paths already stored with backslashes in existing catalogs or indexes are another matter. They probably still need a look, because the "/" strip would not match them.

The Select Case on Info.LoadType refers to the built-in reader member and the external archiver DLL member by names that no longer line up with the load-type definition the other code uses. I'll point those cases at the System and DLL members, so that ZIP still goes to the internal reader and each format still reaches its DLL wrapper. The comments above those cases still use the older wording. They could be refreshed so they don't mislead.

A test should import a PDF, a ZIP (with UseFolderName both on and off) and a non-ZIP archive. For each it should check that a timestamp folder appears directly under the library folder and that catalog.xif exists inside that folder, not beside it. It should also confirm that a ZIP with each load type reaches the expected reader branch.